Several core types and helpers in the editing and document model are named with short, opaque identifiers. These include the base edit class, the composite edit, the image asset type, the menu item type, the logic helper class with its object-expansion method, and the edit-validity check. Reading call sites tells a maintainer nothing about what is being passed around or called. We want these names replaced with descriptive ones throughout the codebase. Behaviour must not change at all. Every call site and field declaration needs to keep compiling and resolving to the same members as before.

In this file, the code uses several of those names. The layer-collection loop calls CRj.LRw.wgYo with a fixed set of boolean flags and a null final argument. The comment above it explains that recursion into references happens in the loop rather than in that call. The nested class ve holds an edit field typed CL3.fLG. The static delegate cache has fields typed over Yl3.BlG and erkJ.Frko. None of those names says what the thing is. From how they are used elsewhere, fLG is plainly the base class for edits, BlG is the image carried alongside FramePreview.Custom, and Frko is a menu item returned by accessors like eOIW.

The fix is a rename, not a wrapper layer. Aliases or thin forwarding types would leave two names for one concept and keep the opaque one alive. So I rename the declarations themselves and update every reference: fLG to EditBase, RL0 to CompositeEdit, BlG to ImageAsset, Frko to MenuItem, LRw to LogicExtensions, wgYo to Flattened, and iLH.kgzg to EditExtensions.IsValidEdit. In this file that means changing the foreach source, the ve.edit field type, and the fkt, fku and fll field types. Argument lists, flag values and the surrounding logic stay exactly as they are. Other LogicExtensions members such as igYJ, hgYQ, pgYl, PgYP, Locked and QgYF keep their current member names for now, so only the class qualifier changes at those sites.

The edge cases are about resolution. Flattened takes the same eight arguments as wgYo did, so the fixed flags false, true, false, true, false, false and null must carry over unchanged here. Nested types must follow their parent; for example, CL3.fLG.IFH becomes CL3.EditBase.IFH. Any reflection, serialization, or string-based lookup of the old type names would break silently, which still needs a look across the project. Because LogicExtensions suggests extension methods, I should check that calling them as static methods stays unambiguous with any existing type of that name.

Verification is mainly a clean build plus the existing tests. A focused test should confirm that collecting layer names over nested objects still yields the same set as before. It should also confirm that setting a custom frame preview image still applies a FramePreview.Custom pair holding the given image, and that the call still returns early when every frame already matches.